Several run-state problems need fixing together. The level background does not start scrolling when a run begins and does not reset on revive. Per-run mission progress, such as jumps in a run, carries over when the player restarts. Floating score popups are never cleaned up and stay in the scene. Runs should start, restart and revive cleanly.

Today GameController starts and revives only the world and the player, through world.StartPlay/Revive and player.StartPlay/Revive. The level background has its own controller, but the game never tells it a run has begun or a revive has happened. So it either sits still or keeps stale state. I'll add a levelBG reference next to world and call its StartPlay and Revive alongside the world's. That keeps the background's lifecycle in step with the world without coupling the two controllers. The restart path resets the score and the player and then calls StartRun. Missions tracking per-run counts are not reset there, so a restart keeps the old run's tally. I'll call MissionsController.instance.InitCurentMissions before StartRun, so that starters counted in StartRun are not wiped. That ordering is the edge case to watch.

Score popups are instantiated and then left alone. Destroying each one after fxController.lifeTime reuses the effect lifetime the project already has, rather than adding a new timer. Tests should check three things: the popup is gone after about a second, a restart zeroes MissionJumpByRun's result, and the background moves during a run. The scene builder also has to assign the new levelBG field.